The import manager's data layer has to work against the CribMaster data library, and today the import job class falls short of that. It still refers to the older pending-status enum and its lookup namespace. Calls to the shared `Utilities` helper name are ambiguous. The "import completed" events are written as audit entries.

After the job copies a staged row onto the live table, that staged row should carry the library's "imported" status. A row that fails to save or fails validation should stay pending. Completion messages should be logged as ordinary informational events, not as audit-trail records.

For each pending table, the import job loads the staged row (`orig`) and fetches or creates the matching live object (`mod`). It then runs one of the `Utilities.Copy*` methods, such as `CopyUser5InfoData` or `CopyEmployeeData`, and saves the live object with `mod.Update(localTransaction)`. Only after that does it set `orig.PendingRecStatusNo = (int) PendingRecStatus.Completed` and save the staged row on the other transaction. When all tables, or a single chosen table, are done, it writes an event through `EventLog.LogAnEvent` with `EventLogTypes.Audit`.

The data library now lives under `ValviVik.CribMaster`. The pending classes and `GlobalSettings` already point there, and `GlobalSettings` calls `ValviVik.CribMaster.Data.Util.Utilities.StripMilliseconds` by its full name. That full name is a strong sign that both `ValviVik.CribMaster.Data.Util` and `PrireZa.ImportManager.Data.Util` expose a type called `Utilities`. This file imports both namespaces, so every bare `Utilities.CopyXxx` call becomes ambiguous. The copy helpers belong to the import manager, so I'll add a using alias that binds `Utilities` to `PrireZa.ImportManager.Data.Util.Utilities`.

I could instead qualify every call in full, but that adds the same long prefix to roughly a dozen call sites for no gain. Dropping one of the two namespace imports is probably not possible either, because other types from both are likely still used here. The alias keeps every call site unchanged.

The old `PendingRecStatus.Completed` probably came from `ValviVik.CribMaster.Data.Lookup`. I'll remove that import and use `PendingRecStatuses.Imported` instead. That import still needs a check that nothing else in the file depends on it, and I need to confirm the numeric value of `Imported` is what the pending screens and filters treat as done. Since the value is cast to `int` and stored, a mismatch would not cause a compile error. It would silently leave rows looking pending, or mark them with the wrong state.

The completion message describes a job finishing, not a change to audited data, so `EventLogTypes.Information` fits better. I'll keep the message text and arguments as they are. That includes the single-table message, which passes `JobId` twice, as its comment explains, and I'll confirm `Information` exists on the library's enum.

The edge cases follow from the order of operations, which I am keeping. The live save runs before the status change, so if `mod.Update` throws, the staged row keeps its pending status. One table validates the live object first and retries after a correction. There, only the paths where `mod.IsValid` holds set the status to `Imported`, and an invalid row stays as it was.

Tests should pin down several things:
- After a successful import of each table, the staged row's `PendingRecStatusNo` equals `(int) PendingRecStatuses.Imported`.
- When the live update throws, the staged status is unchanged.
- In the table that validates first, an invalid object is neither saved nor marked imported.
- Both completion events are raised with the `Information` type.
- Each table still copies its data through the import manager's own helpers.